A completed order that is still unpaid slips through the day closure today. It does not appear in the "not paid" hint, and it does not stop the closure from being sent. Unpaid orders should be flagged and should hold the closure whether or not they are completed. Cancelled orders should stay out of it.

Right now IsOrderNotPaid counts an order only when its status is below 50 and it is not paid. That makes it a subset of IsOrderNotCompleted, so a completed but unpaid order shows up in neither hint. OrderCompletionCompleted has the same flaw: its second condition repeats the status check below Completed, and it even has a comment admitting that the condition is redundant. The result is that a completed order of 10 with no payments lets the closure read as ready to send. The fix is to move the bound in both places from Completed to Cancelled. In the hint that means status below 55. In the check it means below ExternalOrderStatusTypes.Cancelled. Unpaid orders at 50 then count, and cancelled orders (55) are still left out, which matches the revenue lists.

I keep the unpaid test as a separate check rather than just dropping the status filter. Otherwise cancelled orders would start counting. Statuses above 55, such as 60, also fall outside the bound. Both doc comments need rewriting, and the example should become 10 unpaid, 10 paid, 50 unpaid and 55 unpaid, giving 2 not completed and 2 not paid. A test with Strict completion and one completed, unpaid order should confirm that "ready to send" is missing and that "* 1" orders-not-paid is shown.